The unsafe field accessors in the IL2CPP wrapper classes are cluttered with redundant intermediate `(void*)` casts. They appear when converting the object pointer to `byte*` and when dereferencing the computed field address. The code should read more plainly while keeping exactly the same behaviour. That includes the `endStatus` string property on `PotatoMine_rise` and the matching accessors in the other wrapper classes.

Right now the `endStatus` getter gets the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `void*`, then to `byte*`, and adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_endStatus)`. To read the native string handle it then goes through `(void*)` again before `(IntPtr*)`, and passes the result to `Il2CppStringToManaged`. The setter does the same `(byte*)(void*)ptr` dance before calling `il2cpp_gc_wbarrier_set_field` with `ManagedStringToIl2Cpp(value)`. The `void*` step adds nothing. C# already allows an explicit conversion from `IntPtr` straight to any pointer type, such as `byte*` or `IntPtr*`, so the casts are pure noise.

I'll drop the `(void*)` in both places and leave the arithmetic, the offset lookup, the string conversions and the write-barrier call as they are. The result is identical codegen. I won't rewrite these accessors around `Unsafe` helpers or a shared offset utility, because that would change their shape across many classes for no functional gain. The same cleanup goes into the other wrapper classes, such as `AlmanacMgrZombie`, `PlayerName`, `StageShovel` and `RogueCardWindow`, and probably more. Any test should just check that a string round-trips through the `endStatus` setter and getter unchanged.